The `DefaultCheck` method on every save-data class takes a parameter called `me`, and casts it to locals named like "my situation" or "my info". That argument is actually the default record whose values fill in null fields. The names suggest the object checks itself, which misleads anyone adding fields. The naming across the interface and its implementations should say plainly that the argument holds the defaults.

Today `GameSituation.DefaultCheck(ISaveData me)` casts its argument to `GameSituation mySituation`. For each field, from `boardData` through `spawnBoomCount`, it calls `SaveHelper.CheckNullData(ref field, mySituation.field)`. The ref target is the instance's own field and the second argument comes from the passed-in object, so the passed object is clearly the source of defaults, not "me". The names say the opposite of what the code does. A reader could easily think the two sides are the same object, or pass the wrong one when wiring a new class.

The fix is a pure rename. The parameter becomes `defaultData` and the cast local becomes `defaultSituation`. The calls, the field order and the cast type stay exactly as they are. I would rather rename than add comments, because the name shows up in the interface and in every implementation. For consistency the `ISaveData` interface signature changes too, along with `AdInfo` and `UserInfo`, which use `defaultInfo`. Any other implementers probably need the same treatment and still need a look. C# callers passing this argument positionally are unaffected, but any call using a named argument `me:` would break, so I should search for those. No behaviour changes, so existing tests should pass unchanged. A test could pin down that a null field takes the default's value.